The tool has to run under Mono as well as on Windows, and two things break there. First, the progress dialogs shown while a worker collects data block that worker inside Invoke, and under Mono they do not behave like a proper modal: the forms are not reliably enabled again when the dialog is closed and disposed. Second, the check that keeps an extracted path inside its base directory gives wrong results for backslash-separated paths, because under Mono a backslash is not a separator. Both should behave as they do on Windows.

Today the message dialog in these displays is opened with messageDialog.ShowDialog(this) inside this.Invoke. That means the worker thread waits in Invoke until the dialog closes, and the dialog's lifetime depends on a continuation elsewhere disposing it. Under Mono this modal loop is unreliable. A sibling display already moves to the ShowDialogAsync extension from SupportTool.Ixg.Commons.Extension, whose stated purpose is to enable the forms again after the dialog is disposed. Another display adds an await Task.Yield() after disposing the connecting dialog, because a message box shown in the same turn closes at once under Mono. I want the same behaviour here, so I import that namespace and discard the returned task with `_ =` at both call sites. A side effect is that Invoke no longer holds the worker until the dialog closes. I still need to check that nothing after these Invoke calls assumes the dialog is already gone.

The containment helper runs GetFullPath on both the base and the candidate, then does a case-insensitive prefix test against the base plus a trailing separator. On Mono under Unix, DirectorySeparatorChar is '/' and '\' is an ordinary character. So a path like "C:\w\_accessControlLog\..\a.tar" keeps its ".." unresolved, and a child such as "C:\w\_accessControlLog\a.tar" is wrongly rejected. Changing each backslash to '/' before GetFullPath makes ".." resolve on both platforms, since '/' is the AltDirectorySeparatorChar on Windows. The trailing-separator guard against the "_accessControlLogX" sibling stays as it is.

Tests should pin down several cases. A backslash path with ".." that leaves the base must be rejected. A sibling directory that shares the base as a prefix must be rejected. A normal child must pass under both separator styles.